Several local variables in the C# updater steps have names that misdescribe what they hold. For example, a string that is either "; " or empty is called `variable`. Rename them so each name says what the value is. Behaviour must not change. The goal is that the rewrite logic reads correctly for the next person who maintains it.

In this step, the range running from `start` to `end` is replaced with a string that is "; " when `parentInvocationHasParams` is true and empty otherwise. The comment above it explains why: with arguments, the replacement "var t0 = " follows at "(", and the "; " separates it from the kept target declaration. Yet the local is named `variable`. That makes it sound like the temporary variable itself and not the punctuation that separates it. I am renaming it to `separator` and leaving the condition, the `SourceRange` construction and the `m_UpdateCollector.Replace` call exactly as they are.

The same kind of misnaming shows up in sibling steps. There are `remainingArguments` for the inserted receiver argument, `semantics` for a resolved symbol, `problematicExpression` for a member access, `declarationSpan` for a name span, and `propertyBeingReplacedByIndexer` for a method that becomes a setter. I am renaming those together. This is a pure rename with no behaviour change. Existing tests for these rewrites should still pass unchanged, which is the check that nothing moved.